The report model classes tag their quantity properties with unit categories, but each class uses a different vocabulary to do it. Some use the nested Quantity.UnitTypeId values, others QuantityType, UnitTypes or UnitTypeEnum, and some of those values are fine-grained conversion ids such as kmol_to_lbmol, kg_to_tons or lengthLarge rather than plain categories. Every report should tag its quantities from one shared set of unit categories (mass, temperature, pressure, length, velocity, time and so on). Then display units resolve the same way everywhere, and adding or changing a unit category does not mean updating several parallel enumerations.

In this model class every ScQuantity, ScQuantityList and ScDivQuantity attribute sets its UnitType from Quantity.UnitTypeId. The values are a mix of real categories and specific conversions. Mole counts and the molecular-weight list use kmol_to_lbmol, catfv_Vo uses kg_to_tons, pressures use barA, temperatures degK, times timeSecond, and the blast-distance lists use lengthLarge while Ac alone uses length. Sibling report classes do the same job with (int)QuantityType, (int)UnitTypes and UnitTypeEnum. The attribute machinery ends up receiving unit identifiers from four sources that probably do not line up numerically. That is the real problem: a report's displayed unit depends on which enum its author happened to reach for.

My plan is to point every attribute at the UnitConverter category constants: MASS, TEMP, PRES, LENGTH, VELOCITY, TIME, and in the other classes AREA, VOLUME and POWER. I am not keeping Quantity.UnitTypeId and mapping it internally. Rewriting the attributes is mechanical, whereas a mapping layer would keep the old vocabularies alive and keep the inconsistency around. In this file I assign the constants directly. Two of the sibling classes cast with (int), so I still need to check that the UnitType properties on the attribute types accept UnitConverter values without a cast. If they do not, these assignments need the same cast.

The mapping is mostly one-to-one, but a few places collapse distinctions and need a conscious decision. Everything tagged kmol_to_lbmol becomes MASS. That includes catfv_moles, the vapour and liquid lists, catfv_Mw, catfv_Mo, catfv_No, catfv_Na, catfv_N_h2o and catfv_MaxMexp. The UnitTool display helper in another class already builds a molar label by appending "mol" to the mass unit, so mole quantities ride on the mass category there, and I follow that convention. catfv_Work and catfv_AE were kg over kmol_to_lbmol and become MASS over MASS. catfv_Vo is named like a volume but was already mass-typed via kg_to_tons, and it becomes MASS. That name and type mismatch is worth a separate look, not a silent change of category here.

lengthLarge and length both map to LENGTH, so Ac no longer differs from Xc, Xs and the structural-damage distance lists. If the old split chose metres against kilometres, or feet against miles, for display, that choice now has to come from the single length category. I will check how lengthLarge was resolved before assuming nothing visible changes. IsAbsolutePressure and the Format strings stay as they are on every pressure attribute, and the absolute-pressure handling needs to behave the same under PRES as it did under barA.

This file is one of several. The same switch is needed in the two-phase catf2p model, the curtain and nozzle model, and the relief and heating-rate model. Any remaining uses of QuantityType, UnitTypes, UnitTypeEnum or Quantity.UnitTypeId elsewhere also need to go, including non-attribute calls such as UnitTool.GetCurrentUnitDisplay. Once nothing references them, the old enumerations can probably be retired, but I will search for readers before deleting anything.

For tests, I want a reflection pass over the report model types. It should assert that every Sc*Quantity attribute's UnitType, and both sides of each DivQuantity, is one of the UnitConverter categories. For a representative property of each category, it should assert that the rendered unit label and converted value match the current unit system. I would include an absolute pressure, a temperature, a large distance from the blast lists and a molar quantity. Running a report in both SI and imperial settings and comparing against known output would catch any category that shifted during the rewrite.